When a Java call in the generated configuration bindings throws, the temporary local reference made for the argument is never released. Examples are setDefaultOverlayText and the list setters such as setAvailableColors. The cleanup runs only on the success path. A caller that catches the exception and keeps using the builder in the same frame can pile up local references. The argument reference should be freed on every exit path.

Right now setDefaultOverlayText creates native_p0 with JNIEnv.NewString. It fills a one-slot stackalloc JValue array and calls JNIEnv.CallObjectMethod. It wraps the result with GetObject and TransferLocalRef, then calls JNIEnv.DeleteLocalRef on native_p0 before returning. That delete is plain sequential code. If CallObjectMethod or GetObject throws, it is skipped and the reference stays alive until the JNI frame ends. One of the related list setters even says in a comment that it is not in a finally block. The list setters built with JavaList.ToLocalJniHandle have the same shape.

The fix is to move the argument setup, the call and the return into a try block and put DeleteLocalRef in a finally. I keep the existing rule about ordering. The reference must still be deleted only after the call returns, because deleting it earlier would hand Java a dead reference. A finally block respects that, and it also covers the exception path. The returned reference is left alone because TransferLocalRef already gives it to the wrapper. Every generated method of this form needs the same change. Any comment that says the delete is not in a finally then has to be corrected. A test should make the Java method throw and check that the argument reference is still released. It should also check that the normal path returns the wrapped object and deletes the argument exactly once.